When a window is open over the island, a mouse click that lands on the island through the window can walk the hero. Clicks on an open window should not reach the world. Once the window is closed, the same click should move the hero as usual.

The test starts the player on "island:Snow" with an arena map, and a window is open at that point, because it later clicks "Look at it" and "Close". Clicking the mouse while the cursor sits over an island cell under that window probably goes through the normal input path and moves the hero. So this is about whether the world's click handling respects the UI. The fix itself may sit in the input or pathing code and still needs a look there. Here I pin down the behaviour.

I pick the hero's cell's ValidEmptyNeighbor so one click gives a clear one-cell move. I project it with Camera.main to get screen coordinates and move the mouse there with StandIn.MoveMouse. After "mouse:0" the hero must not be on that cell. After "click:Close", another "mouse:0" and "F8", the hero must be on it. I'm assuming F8 advances the turn so the move actually happens. Both halves are needed, so the test can't pass simply because clicks never move the hero at all.